Two image bugs need fixing. Clicking near the right edge of a wide picture (over about 1365 pixels) with Model Complex fails to draw the edge cross-hair. The 3x3 filters such as Smooth also blend pixels with the wrong neighbours, drifting further with each row.

DrawEdgeCrossHair allocates hist_x and hist_y as fixed 4096-entry arrays. hist_x is indexed by byte column, so at 3 bytes per pixel any picture wider than about 1365 pixels overruns it. Instead of raising the constant, I will size hist_x from b.Width * 3 and hist_y from b.Height, so the bounds always match the bitmap. A test should build a 1400-pixel-wide white picture, click near column 1390 and expect black there.

In the 3x3 filter loop, each row advances over only Width - 2 pixels, but nOffset is stride - Width*3. That skips the row padding and nothing more, so every row starts 6 bytes too early and the error grows down the image. Adding the 6 bytes of the two skipped pixels to nOffset fixes this. A Smooth test should check that the border pixels keep their colour and that a pixel near the last inner row is blended.